The device permanent-setting definitions can't describe a receive print permission setting. Its limits from the definition file are never held in the definition object, so the Validater can't use them. The setting should be held next to its siblings such as AddressCheckDisplay and ProhibitMultiSend. Copying and comparing a definition must account for it too, so duplicates and equality checks stay complete.

The nested class in DevicePermanentSetting holds a set of CDefineItem properties (AddressCheckDisplay, ProhibitMultiSend) plus a CBoxError object. Each one is deep-copied in Copy and checked member by member in Equals. There is no member for the receive print permission item, so its definition limits have nowhere to live. The fix is to add a ReceivePrintPermission CDefineItem, initialised with New like the others so it is never Nothing.

Adding only the property would be a quiet bug. Copy would leave the new item at its default instead of carrying it over, and Equals would report two definitions as equal even when only this item differs. So I wire it into both, in the same place and order as ProhibitMultiSend. The part that fills these objects from the definition file probably needs a look so the new key is actually populated. A test should check that a copy holds an equal but separate ReceivePrintPermission, and that changing only that item makes Equals return False.